The Xerox EIP installer's install methods are hard to follow and easy to call wrongly. Each device family's routine has its own naming and its own parameter order, and the shared Fuji-style routine uses parameter names that no longer match the rest. I want the installer's public entry point and its calls into the per-model routines to follow one consistent naming and argument convention, so all families read alike. The behaviour must stay the same: the same login prompt choice, the same protocols, the same security settings and the same reports for each model.

The entry method builds a list of `WesTaskReport`s, chooses a login prompt text and then switches on `XeroxModels` to call a per-model install routine. For the prompt it uses the "both" message when card and keyboard login are both enabled, the "card" message when only card login is enabled, and the keyboard message in every other case, including when neither is enabled. The Fuji-style branches, including the one under `WC53XX`, call `FujiInstallAsync`. They mix named and positional arguments: `sslProtocols:` and `securityConfig:` are named, and the call ends with `azureMode: false`. The other family routines are being reshaped to one pattern. Prompt and title come first, then security and reports, and each method name states its family, as in `Phaser36XXInstallAsync`, `DiscoveryInstallAsync` and `AltaLinkInstallAsync`. The Fuji routine probably now calls its parameters `secureProtocols` and `security`, which means these named arguments no longer bind.

I keep the mix of named and positional arguments and change the names. In C# a named argument in the middle of a call must match both the parameter's name and its position, so the order authPrompt, authTitle, secureProtocols, reports, ct, security, authByWd, model has to match the new signature exactly. I still need to check that. I drop `azureMode: false` because I expect the parameter to be gone or to default to false. Either way, that needs a look to confirm nothing becomes true by default. I rename the public entry so it matches the async naming convention, which means every caller of `InstallApp` has to be updated. I also change `base.EnableCardLogin` and `base.EnableKeyboardLogin` to `this.`. If nothing in this class redeclares those members, the result is identical. If something does, `this` picks up the override, and that is worth confirming.

Tests should cover the three prompt cases, including the case where both flags are false and the keyboard prompt must be chosen. They should also check that both Fuji branches still pass through the instance's SSL protocols and `m_securityConfig` unchanged.